Every place that evaluates an expression against an entity, such as station cost per use, balk and renege decisions, wait durations, merge proportions and changeover times, gets its evaluation proxy through an accessor on the run space context whose name says "route manager". That object has nothing to do with routing. It hands out short-lived run space proxies that callers dispose after use. The misleading name confuses anyone reading or extending evaluation code. The accessor should be named for what it provides, consistently at every call site, and evaluation behaviour must not change at all.

Today each evaluation site follows the same pattern. It calls GetRunSpaceContext(), then GetRouteManager(), then a rent or acquire method with the entity, an optional context run space, ParentObjectRunSpace2 and a table-row cache. The result is an ElementRunSpaceProxy inside a using block. In this station code that covers the cost-per-use evaluation when ParentCostCenter is set, two balk paths (one treats any positive value as true, the other reads a probability and range-checks it), StartWaitTimer's wait duration, and the probabilistic and conditional renege cases. Not one of these uses anything route-related. They only want a proxy that exposes the entity and context to the expression and is given back on dispose.

The problem is purely the name. "Route manager" suggests path finding or link traversal, so a reader tracing why a balk probability is computed through a routing object loses time. It also invites someone to put routing logic there. What the object actually does is pool run space proxies, so the accessor should say so.

I could keep GetRouteManager as a forwarding alias, perhaps marked obsolete, next to a correctly named accessor. That would leave two names for one thing and keep the confusing one in circulation, and the callers are all internal code I can update together. I could also wrap the whole rent-and-dispose sequence in a helper on ElementRunSpace. But the call sites use several different rent methods (RentProxy, AcquireProxy, Acquire, and some with unclear short names like A) with different argument shapes. Merging them would be a larger, riskier change than a naming fix. So I'm renaming the accessor to GetRunSpacePool and updating every caller directly, leaving the rent methods and their arguments exactly as they are.

The edge cases are about not changing behaviour. The object returned must be the same instance the old accessor returned, so pooling and disposal semantics stay intact. The using blocks stay where they are, so proxies are still released even when Evaluate throws or a negative cost, out-of-range probability or negative wait time gets reported. The argument order and the casts to ObjectRunSpace and ElementRunSpace also stay the same. The two call styles in StartWaitTimer and the renege cases cast station to ElementRunSpace before calling GetRunSpaceContext(), and that doesn't change either.

Beyond this file, the rename has to reach the declaration on the run space context interface and its implementation. It also has to reach every other caller: the flow regulator's merge proportion, agent distance evaluation, transporter group handling, the unload step, inventory counters and cost rates, link runtime travel and ranking, event conditions, and the changeover logic. Since the old name will be gone, the compiler will flag any caller I miss. I should still search for the string in comments, reflection or documentation, which the build won't catch.

For tests, compiling is the main guard, but I also want the existing behavioural checks for balking, reneging, wait timers and cost per use to give the same results as before. That shows the renamed accessor hands back an equivalent proxy. A test that the pool's outstanding-proxy count goes back to its starting value after an evaluation, including one that throws, would pin down that disposal still works, if the pool exposes anything like that. That still needs a look.